The Anklager test classes, and the Boiled One and Locust suites too, tag every test with a bare numbered comment such as "A16" or "A30" above its [Fact]. Some class and file headers also point to gap documents under shared/gaps. These labels tie the tests to an outside checklist numbering that readers of the tests cannot see and that nothing keeps in step. We want the suites to stand on their own, with each test's descriptive name as its only label, so the numbers cannot mislead anyone or drift when the job lists change.

Right now each [Fact] in this Anklager class carries a one-line comment with a job number, A16 through A30. Examples are Reaction_AnInjuryIsAnsweredByProtectingAndAMurderByWitnessing, Judgement_TheJudgedIsChargedAndBurnedDown, and RoundReset_ANewRoundClearsGuiltAndHolds at the end. The companion Anklager class starts the sequence at A1 with Boot_PreparesThePrefabAndRegistersWithDawn. The Boiled One and Locust suites follow the same pattern. Their headers go further and name the gap documents, "shared/gaps/003.md A1-A18" and "shared/gaps/001.md A".

The need is about maintenance, not behaviour. The numbers only mean something next to a job list kept somewhere else. Each test name already says the job in full: Hold_FreezesThenSlowsThenGivesTheSpeedBack, Favor_AGuiltlessPlayerInItsSightIsLiked, and so on. So the comment adds a second identifier that can go out of date without anyone noticing. If a job is split, merged or reordered in the list, every label after it is wrong. No compiler or test runner will complain. A reader who sees "A22" above Chat_ItAnnouncesItselfAndItsWrath also has to go and find the list to learn what the number means, and the name already tells them.

The code suggests a few other options. I could renumber the labels to match the current lists, but that keeps the coupling that causes the drift. I could turn the labels into [Trait] attributes so they show up in test filtering. That makes the outside numbering more permanent rather than less, and the descriptive names already work for filtering. I could also keep the numbers and fix only the header references. That still leaves fifteen orphan numbers in this file alone. Removing the labels entirely is the cleanest result: the test name becomes the single source of what each test covers.

So in this file I drop every "// An" comment and leave each [Fact] and its method exactly as it is. The Hud property, the test bodies, the assertions and the method names stay the same. The same cleanup has to happen across the related suites for consistency. That means the other Anklager class with the lower numbers, the Boiled One class, whose summary keeps its description of the 10 s stage timeline and loses only the document reference, and the Locust file, whose opening comment drops the "(shared/gaps/001.md A)" aside. Before I finish, I still need to search the project for any other place that quotes these numbers, such as comments in production code or notes that say "see A17". Those would now point at nothing. I should not assume the gap documents themselves go away; that is a separate question.

There are few edge cases, because only comments change. The main risk is a careless edit that removes or moves an attribute line along with the comment. A test silently losing its [Fact] would stop running, and nothing would fail to show it. I will check that every method that had a [Fact] still has one directly above it.

No new test is needed for a comment-only change. The check is that the suites still compile and that the runner finds the same set of tests under the same names. Every one of them should keep passing or failing exactly as before. Comparing the discovered test count before and after in each of the three suites is the simplest way to confirm that no [Fact] was lost.